When the FTP session finishes listing a remote folder, the remote file list does not show what was listed. The folders and files should appear with name, size, date and permission flags, and the right icons. The folder should also go into the remote path box, and the status bar should show how many folders and files there are and their total size. Without this the user cannot browse or pick remote items. The "Create Directory" command should also keep working, using the program's current input dialog.

This control already has a ParseTimeStamp helper that adds a formatted date column, but nothing here turns a finished listing into rows. I am adding a handler for the session's ListingComplete event. The event probably arrives on the session's worker thread, so the handler first checks InvokeRequired and re-enters itself through Invoke with a ListingCompleteEventHandler. After that it touches Items only on the UI thread. I still need to check where this handler is attached to m_FtpSession, and that the delegate's signature matches (sender, CFtpListingCompleteEventArgs).

The handler clears the list inside BeginUpdate/EndUpdate. It then walks e.Directory.SubDirectories and then e.Directory.Files as one loop over two arrays, skipping either one if it is Nothing. An empty folder may leave one of them unset. Each row gets the name, the size as text, the date through ParseTimeStamp, and Permission, and its Tag holds Fullpath, which the download and delete paths probably read. Directories get image index 1 and count as folders. Files get their icon from CCommonMethods.GetIcon with the extension, m_ILFiles and the parent's IconCollection, and their sizes add up to the byte total. Folder sizes are left out of that total. At the end the folder's Fullpath goes to m_Parent.AddItemToRemoteCmb, and the status line reads "Total: n Folder(s) and n File(s) with n bytes" through SetRemoteStatus.

CreateDirectory here builds FrmDirectoryInput. The main form's own CreateDirectory uses FrmInput with the same Text, TxtMessage and TxtResult fields, so I switch to FrmInput to match. A test should raise the listing from a background thread with a mix of folders and files, and with an array set to Nothing. It should then check the row count, image indexes, Tags as full paths, the combo entry and the exact status text.